Reading a nullable date/time as ClientUTC or ClientLocal does not give back null when the stored value is null. The setter already keeps null as null, so the getter should do the same. That way code that clears a date can read it back as null.

Right now ConvertNullableStoredToClientUTC passes a null value straight to DateUtility.ConvertNullableDateTime. Whatever that returns then goes through dataAccess.ToLocalDateTime, and the UTC variant also calls ToUniversalTime. The code has a comment noting that there is no null check here, unlike the setter path. ConvertNullableStoredToClientLocal has the same shape. So a null stored value probably comes back as some placeholder date instead of null. The fix is to return early when value is null, before any DataAccess instance is created. This is simpler than trusting or changing ConvertNullableDateTime, which other callers probably depend on. Non-null values keep the current conversion.

The instance getters ConvertStoredToClientUTC and ConvertStoredToClientLocal in the companion helper have the same gap through GetValue(), so they need the same guard. A test should show that Get after Set(null) returns null for ClientLocal and for ClientUTC. It should also call the static NullableGet with null for both types.